The setup code in GameObjectManager that builds per-seat UI references and resets per-round state is hard to follow. Its locals have generic names like `num`, `array`, `obj`, `gameObject` and `gameObject2`. One of them, `gameObject`, hides the MonoBehaviour's own `gameObject` property. `array` points first at the players and later at the layout list. This makes edits to seat handling risky and reviews slow. I want the locals in `KhoiTaoBien` and `TimObject` to say what they hold (seat index, chosen layout, player, avatar), with no change at all to runtime behaviour.

Today `TimObject` picks one layout from `PlayersContent` based on `SoNguoiChoi` and stores it in a local called `gameObject`. It then finds `Player1` through `PlayerN` under it and walks `_players` with a counter `num`. For each player it caches the back card (scaled to 1.2), the avatar (sprite set to `RandomAvatarBackground`, also stored in `_chipSprites`), and the body, name text, chip text, emotion image, chat and border. It then loads several prefabs, reuses the same `array` local to deactivate every entry in `PlayersContent`, and reactivates the chosen layout. `KhoiTaoBien` walks `_players` through another `array` alias with a `num` counter. It hides each border avatar and gives each seat fresh played and eaten card lists.

Nothing here is broken, but the naming gets in the way. A local named `gameObject` inside a MonoBehaviour shadows the inherited property. Anyone who later writes `gameObject.SetActive(...)` in that method, meaning the manager itself, would toggle the layout instead. `array` changes meaning halfway through `TimObject`, from the player objects to the layout containers, so a reader has to track which assignment is live. `num` is the seat index everywhere, and `gameObject2` is the avatar. The names should say so.

I'll rename in place: `num` becomes `seat`, the chosen layout becomes `layout`, the loop element becomes `player`, and `gameObject2` becomes `avatar`. I'll drop both `array` aliases and iterate `_players` and `PlayersContent` directly. I considered bigger restructuring, such as pulling the per-seat lookup into a helper, turning the `foreach` plus manual counter into an indexed `for`, or switching the layout-hiding loop to `foreach`. I'm holding back because the aim is a pure readability pass that is easy to verify. Keeping the loop shapes identical means anyone can check each statement against its old version. For the same reason I'm not touching the existing comments or the prefab loading.

Removing the aliases has to keep the semantics the same. `array` was only a reference copy of the field, so reading `_players` or `PlayersContent` directly gives the same elements, as long as nothing reassigns those fields during the loops. Nothing in these loop bodies does. `seat` keeps its role in `TimObject`. It is declared, used as the `for` counter up to `SoNguoiChoi`, then reset to 0 before the `foreach`. The reset has to stay, or the second loop would start at the player count and index past the cached arrays. `layout.SetActive(true)` must still come after the hide-all loop so the chosen layout ends up visible.

This probably doesn't reach beyond the file. All the renamed identifiers are method locals, so no other code can refer to them. The fields, the public API and the `"Player" + (seat + 1)` lookup strings are unchanged. Serialized Unity references and scene wiring are keyed on fields and child names, not locals, so they shouldn't be affected. It's still worth a quick search to confirm nothing in this class already used `layout`, `seat`, `player` or `avatar` in a way that could now shadow or be shadowed.

A test should pin down observable behaviour, not names. For each supported `SoNguoiChoi`, `_players` should have that length, and its entries should be the `PlayerK` children of the matching `PlayersContent` entry in order. Only that layout should be active. Every back card should have scale 1.2. Each `_chipSprites` entry should equal its avatar's sprite. After `KhoiTaoBien`, every border avatar should be inactive and each seat's played and eaten lists should be empty. Comparing these against a run on the current code gives confidence that the rename changed nothing.